Two combat behaviours go unchecked. When a hero other than the default one jump-kicks in the air, the kick should strike an enemy ahead of it on landing. A hero with no bullets left must never fire, even while holding the fire button down. Both are probably broken or at risk, and both need tests that hold them in place.

The combat tests check the jump kick only for the default hero. The out-of-ammo check fires a single shot with ShootOnce after AddBullet(-100), runs 0.1 seconds and expects no Projectile. That leaves two gaps. The landing hit from a jump kick may depend on setup that only the default hero has. The held-trigger path, ShootStart called frame after frame, may fire without checking the bullet count. I am adding tests rather than trusting that the shared code covers these cases. Any fix for the held-trigger path probably also needs changes in the weapon and melee code, and I still need to look at that code.

For the kick, I build the level with hero index 1 and place an enemy with Kit.Enemy(1). I set the CorgiController state to not grounded, call Melee, and assert that BehaviorState.IsJumpKick is true. Then I set grounded back to true, advance one frame, and expect the foe's CurrentHealth to be 2. For ammo, I hold ShootStart for 30 frames before the existing run. The test must show no Projectile in the scene and no logged errors.